Finishing a riddle's first-time help should clear its help pointer from the map. Today the "RiddlePoint" hint stays visible under Riddle1 after it should be gone. It should disappear once the riddle help is dismissed, and a test should confirm this.

In CookyMapController.RefreshRiddleFTUE, a stage of -1 is meant to destroy the first-time help pointer and draw no new one. It looks for "RiddlePoint" with riddle.Find, so it only searches the riddle's own children. In the map hierarchy the pointer sits beside the riddle, for example Map/MapArea1/Riddle1/RiddlePoint next to Riddle1/Riddle2(Clone). The riddle passed in is Riddle1's child, so Find returns null and nothing is destroyed. I'll search riddle.parent instead and extend the comment to say where the pointer lives. Widening the search to the whole map is the alternative, but that could remove another riddle's pointer. The existing null check still covers a riddle that has no pointer.

In RiddleTests, once Riddle2(Clone) and RiddlePoint are both active, the test should call RefreshRiddleFTUE on Riddle1's first child with -1. It should then assert that RiddlePoint is no longer active, before it goes on to click into the riddle UI.